In the shield-connection placement command, the start-side and end-side handling for a shield whose outer point is a virtual pin carrier contains two nearly identical blocks. Each block builds the carrier's pin-to-wires structure, copies it, adds the shield to the target pin's list, and queues an organize-super-pin command. The duplication makes the code harder to read and risks the two sides drifting apart when one is fixed and the other is not. Both ends should share a single implementation, and behaviour must not change.

Right now, when `shield.OuterPoint1` is an `IVirtualPinCarrierRP` that differs from `_startPin` and equals `_startPointPhysical`, the code does several things. It calls `ControlPathWYSIWYG.GetPinConnectedWiresStructure(wireStartRP, null)` and builds `destination` as a copy, using a fresh `List<BaseOccurrence>` per key so the original `pinConWires` stays untouched as the "before" state. It makes sure `_startPin` has a list and appends the shield. It then queues a `CmdD3DOganizeSuperPin` with the shield's `ParentOrganizer`, the destination, the original structure, and the carrier cast to `BaseOccurrence`. The end side does exactly the same with `OuterPoint2`, `_endPin` and `_endPointPhysical`. Only the carrier and the pin differ.

I'll pull the shared body into a private method that takes the shield, the carrier and the pin. The conditions stay at the call sites, and so do the `skipStart`/`skipEnd` flags. Those flags control the later `CmdD3DConnectShieldWire` branches, so they belong with the caller. I'm choosing not to fold the whole if-block into a helper that returns a bool. That would hide the flag logic and the `_startPointPhysical == carrier` check, which reads more clearly inline. I'm also choosing not to pass the two identity conditions in as parameters. The helper only does "put this shield onto this pin among copies of the carrier's wires", and its doc comment will say exactly that.

Some details need care so nothing changes. The deep copy of each list has to stay, because the organize command gets both the mutated destination and the untouched source. If both shared list instances, undo would break. The cast of the carrier to `BaseOccurrence` keeps the same assumption as before. The second argument to `AddCommand` stays `true`. Each end still adds its own command in the same order: start first, then end. A shield with both ends on carriers still gets two separate organize commands.

Nothing else needs to change. A test should place a shield whose start carrier, end carrier, or both meet the conditions. It should check that one organize command is queued per qualifying end and that the shield ends up in the target pin's list. It should also check that the original structure passed as the source is not mutated, and that the matching connect-shield-wire command is skipped for that end.